When a measurement book is printed from the book routine, the print options carry the wrong book type. Any book number other than -1 should be tagged as the measurement booklet. This keeps filtering, column layout and price handling in the print path consistent with the other print code.

Right now, when I set datiRicercaLibro.TipoLibroStampa, I pick TipoLibro.COMPUTO for nLibro == -1 and TipoLibro.MISURE for anything else. The print code around this is being moved onto the single TipoLibro type. The selection dialog checks for COMPUTO to choose between the computo and contabilita column layouts. The ligature code checks for COMPUTO to decide whether to write "N.L." and the schema. The price code recomputes prices only for COMPUTO. The registration query turns TipoLibroStampa into an integer through UtilityDialoghiVari.TipoLibroToInt. The measurement-book value the rest of the print path expects is probably LIBRETTOMISURE, not MISURE, so I am switching to it. The -1 branch stays COMPUTO.

I still need to check that TipoLibroToInt maps LIBRETTOMISURE to the same stored TipoLibro integer that measurement registrations use. If it doesn't, the "Where TipoLibro=" query will return nothing. A test should print with nLibro -1 and with a positive nLibro. It should confirm the estimate keeps the computo columns and recomputed prices, and that the measurement book returns its registrations with book number and date shown.